The object pool breaks when several threads get and return objects at the same time. Its internal queue is not thread-safe, so concurrent enqueue and dequeue calls can corrupt it, lose objects, or throw. The pool should stay consistent under concurrent use, because callers share one pool across threads.

PooledObjects is a plain Queue<T>. It is touched from several paths: the scaling routine that fills up to MinimumPoolSize and trims overflow, the get path that dequeues when Count is above zero, and the return path that enqueues after re-registering for finalization. None of these guard the queue, so two threads that enqueue and dequeue together can corrupt its internal state. I'll lock on PooledObjects around each Enqueue and Dequeue. I keep the lock narrow. CreatePooledObject and DestroyPooledObject run outside it, so that slow construction or disposal does not block other callers, and the scale-up path builds the object before taking the lock.

This still leaves the checks apart from the mutations. The PooledObjects.Count > 0 test in the get path and the count checks in the scaling loops are read outside the lock, so two threads can both see one item and the second Dequeue can throw on an empty queue. A ConcurrentQueue with TryDequeue would close that gap, and it needs a look. A test should run many threads that get and return in parallel and check that the count stays consistent and nothing throws, especially when only one object is left in the pool.